When a CAN ID list file is loaded into a whitelist or blacklist grid, on either port, the stored row count is set to the number of IDs the file claims. If the file claims more IDs than it actually contains, the count ends up higher than the number of rows in the grid. Later edits and saves then work from a wrong count. The loaded count should always equal the rows actually added. Separately, the hex-only key filter for ID entry still accepts commas, and it should not.

In each of the four load branches (CAN1 and CAN2, whitelist and blacklist), the code loops over the parsed frames. It adds a grid row for each frame that passes the inner checks. After the loop it sets the row counter, for example CAN1WlistDGV_RowNo, to ListNum. ListNum is probably the count declared in the file rather than the number of frames that really parsed. A file that lists fewer IDs than it announces, or that has entries the inner condition skips, leaves the counter ahead of the grid. Anything that indexes by the counter, such as adding, deleting or saving rows, probably misbehaves after that.

I'll increment the counter inside the loop, right after each successful Rows.Add, and drop the assignment after the loop. That ties the count to what is actually in the grid rather than trusting the file header. Clamping ListNum to the array length would not cover rows the inner check skips. I need to confirm each counter starts at zero before the load. I expect the grid is cleared and the counter reset earlier in the handler, but I still need to check that.

The key-press filter currently lets ',' through alongside hex digits and backspace. ID cells should hold plain hex, so I'll remove the comma. A test should load a file whose declared count exceeds its entries and check that each RowNo equals the grid's row count. It should also check that typing a comma into the ID field is rejected.